The main window, and a few forms and a module that go with it, use newer Visual Basic shorthand: object initializers when opening dialogs, the inline If(...) operator, and loops over inline string or control lists that build parameter names or look up controls by name. We want this code written in the plain, explicit style of the rest of the project, with each property assignment and each OleDb parameter spelled out. Every dialog must still get its connection, path, image directory and car ID. Deletes must still clear all three tables. Sale records must store the same finance values.

The main window opens almost every dialog with a one-liner such as `ShowDialogOf(New Form1 With {.cnn1 = cnn1, .path = path, .imageDirectory = imageDirectory})`. `ButtonUpdate_Click` uses the same initializer form on `Update` and then sets `hasParent` afterwards. Deleting cars loops over an inline array of three DELETE statements and builds a new `OleDbCommand` for each. The sale insert fills `@BorrowRate`, `@AmountPayments` and `@NoPayments` through `If(terms = "", 0, ...)`. The same habits appear elsewhere. `dueParameters` builds its four date parameter names by joining strings. `NewEditCustomer` names its parameters from `box.Name`. `Wholesale` adds sub-items from a column-name array. `Schedule` sets control `Name`s at runtime only so that `Me.Controls(c)` can find them later.

All of these rely on language features or on indirect lookups that make the code harder to follow and harder to keep building. I want each dialog built as a local `myform`, with its properties assigned one per line, then passed to `ShowDialogOf`. `Update` already follows that pattern once it has been created, so it only needs its initializer split out. `DetailView` assigns `imagedirectory` in lower case, and VB matches that case-insensitively, so I keep it as it is.

The inline `If` needs the most care. It only evaluates the branch it selects. When `terms` is empty, `car(terms & "Rate")` would become `car("Rate")`, which probably isn't a real column. For that reason I won't switch to `IIf`, which evaluates both arguments. A block `If terms = "" Then ... Else ... End If` that adds the three parameters in each branch keeps the lazy behaviour. OleDb binds `?` placeholders by position, not by name, so the three parameters must sit in exactly the same place between `@Expenses` and `@AdminFee`. Every unrolled parameter list in the other files must also keep its original order.

For the delete, I can avoid the loop by creating one command for the Cars delete, adding the `@ID` parameter once, and then swapping `CommandText` for the Expenses and Garage deletes. The parameter stays attached to the command, so all three statements bind the same car ID. Each statement has exactly one placeholder, so this is sound. It stays inside the existing `Try` and inside the per-car loop, after the image files are removed.

The other files follow the same rule. `dueParameters` spells out `@OilChangeDueFrom`, `@OilChangeDueTo`, `@ServiceDueFrom` and `@ServiceDueTo` in the order the old loop produced them. `NewEditCustomer` lists its eleven parameters in the order of the INSERT columns. `Wholesale` adds its eight sub-items before the price. In `Schedule`, once the load and save code reference `FirstName`, `VINNumber` and the other fields directly, the runtime `Name` assignments have no remaining purpose and can go. I still need to check that nothing else in that form looks controls up by name.

For testing, the project should build cleanly. Each menu item and button should open its dialog with the connection, path and, where relevant, image directory and selected car ID. Deleting a car should remove its rows from Cars, Expenses and Garage. Recording a sale with no terms should store zeros for rate, payment amount and number of payments, and recording one with terms should store the values from that car's columns. Schedule and customer entries should save and reload with every field in the right column, and the wholesale list should show its columns in the same order as before.